Column headers of open tables (for example, the country columns in S.04.01) have no list of allowed values. So a user who adds a column, or exports after moving columns around, cannot pick a valid key, and facts can come out under the wrong key. Open columns should offer and accept their key's allowed values the same way open rows do.

Open rows already carry an enumeration set on their header parts. Open columns do not, because the rendered header cell has no EnumerationSetId. I am adding that property and having the layout engine fill it for aspect columns, the same way it fills the set for open rows. The Excel renderer can then register the header's dimension values in the import map. In this builder, usedEnumerationSetIds only collects ids from cells, row header parts, row corner parts and z-chips. A set that only a column header points at would be dropped from the output, and the header would name a set that does not exist. So I concatenate t.Headers' ids into that collection too. Empty ids are still filtered out, so non-aspect headers add nothing.

The template builder has the same collection, so it needs the same fix. The importer change, where open tables are scanned under each cell's own row and column key, sits alongside this. The end-to-end export test that adds a Luxembourg column should show LU facts next to BE and NL, and no fact emitted twice.